In CreateCutContour, the list that collects the temporary trace shapes is named `savedPositions`, and its loop variable is `savedPosition`. That suggests stored coordinates, not shapes that get deleted later. Rename them so the cleanup logic reads correctly to the next maintainer, with no change in behaviour.

CreateCutContour passes a list into CreateSolidMaskTrace. Judging by the later loop, that helper probably fills the list with intermediate trace objects. After CreateBoundary builds the comprehensive boundary, the method walks the list and calls Delete on each entry, ignoring failures. The comment already explains that the temporary trace objects are deleted only after the boundary exists. The names `savedPositions` and `savedPosition` don't match that. Someone reading the method could think the list holds positions to restore, and might wrongly remove the delete loop or reuse the list.

I'll rename the list to `temporaryShapes` and the loop variable to `temporaryShape`, matching the comment. It stays a local rename: the argument is positional, so CreateSolidMaskTrace's parameter name doesn't matter here, though its own naming may deserve a look. Behaviour, delete order, and the swallowed exceptions stay as they are. So no new test is needed, just a check that the file builds and that cut contours still come out without leftover trace shapes.